A safety task does not survive a save and reload of its code. After code is generated for a task that calls a checked program at a given cycle time, reading that code back, as happens on loading, does not restore which programs are checked in the task's list. The cycle time should come back as well. The task's section in the code needs to be written so that it reads back correctly. Function block calls and outcommented networks in a safety program should also survive the same round trip, and tests should guard both.

The task object writes its code in a fixed order. It writes the cycle time through SafetyTaskTimeWriter, then it opens the task code section with WriteStartOfCodeSection, passing CodeFormatSectionTags.ModTaskCode as a plain integer. Then, for each checked program instance, it writes a CallBegin line and the call after it. The section tag is the odd one out. The reading side probably expects the tag in the top byte of the section word, so ModTaskCode shifted left by 24. With the tag in the low bits, the reader probably never recognises the section, and the calls after it are never mapped back onto the task's list entries. So I write the start of that section as ModTaskCode << 24. The writer then agrees with what the reader expects, and I leave the reader's parsing alone. I still need to look at how the other section writers pass their tags, to make sure this really is the convention and not a second bug on the reading side.

I want a test that fails now and proves the fix. The existing tests here already build a project through the host's object manager, with a safety application and a program below it, but ProgramInAnApplication does it all in one step. A task test needs the project handle and the application guid, so it can add the task next to the program. So I split the helper in two. ProjectWithAnApplication loads the project, makes it the primary project and returns the handle and the application guid. AddProgram adds a named basic program with the given declarations and networks. ProgramInAnApplication stays as a thin wrapper, so the existing test keeps its shape. A shared ObjectMgr property replaces the local lookups.

The task test adds a program and a task under the application. It reads the task back through GetObjectToRead, then calls UpdateTaskListEntries. It expects exactly one entry, named "SafetyPrg" and not yet checked. It checks the entry, sets CycleTime to 20, generates code and keeps the bytes. Then it changes the state on purpose: it unchecks the entry and sets the cycle time to 5. Only after that does it assign the saved bytes back to Code. If reading back simply kept the old values, the test would pass by accident, so this step is what makes the asserts mean something. The test then asserts that IsProgramCheckedInTaskList("SafetyPrg") is true and that CycleTime is 20. I use the task type's guid as a constant and import the application namespace so the test can use SafetyTaskObject directly.

While I have the round-trip setup in place, I also want to cover the harder network content. Generate-then-build steps move into a RoundTrip helper. The existing AND test then uses it, and it drops its check that the code is not empty. The new program test builds a function block call of SF_EmergencyStop on instance fbEStop. Its inputs cover three cases: a plain operand, a negated one (through IFlags2.Negation2) and an empty pin. Its outputs cover two cases: an assigned one and an empty one. A second, outcommented AND network sits after it.

The edge cases I care about in that test are the ones most likely to get lost between CallBegin and CallEnd. Negation must stay on the second input and must not leak onto the first. The empty pins must stay empty on both the input and the output side. The parameter names must keep their order. The instance and box type must come back. Outcommenting must hold per network, so the flags read back as false for the first network and true for the second, and the second network still decodes as an AND assignment.

The declarations for the new operands and the instance are added to the existing AND declarations, so the program is consistent. That matters because the code writer probably resolves types from the declarations.